Touching anything on IntentStore fails because its static setup cannot get JSON type metadata for IntentDocument from the shared data options. Intents should load and save to intents.json in the same JSON format as the other data files.

Right now the static Store field builds its JsonDocumentStore by asking DataJson.Options for the type info of IntentDocument. GetTypeInfo needs a TypeInfoResolver on the options. DataJson.Options probably has none, so the call throws during static initialization. Every use of IntentStore, even FilePath, then fails with a type initialization error. I could set a resolver on DataJson.Options itself. But that shared instance may already be read-only, and changing it would affect every other caller. So I make a local copy with the JsonSerializerOptions copy constructor. The copy keeps DataJson's naming, converters and other settings, and I give it a DefaultJsonTypeInfoResolver. A short comment explains why the copy exists.

One edge case: if DataJson.Options does carry a resolver, for example a source-generated context, the copy replaces it with the reflection-based default. That is worth checking. No other file needs to change. A test should confirm that reading IntentStore.FilePath no longer throws. It should also confirm that an IntentDocument saved and reloaded keeps the same property naming as the other data files.